The InvokeCode IDE should build and work outside Windows too. Right now the code that declares the ReturnArgument parameter no longer matches the ParameterTemplateVariable constructor, and the compiled DLL is looked up at a Windows-only path. Both need to work so the activity compiles and loads its code everywhere.

The ReturnArgument entry builds a ParameterTemplateVariable with named arguments: placeHolder, hint, kindOfVariable, kindsOfVariables and currentEvent. Named arguments tie this call to the constructor's parameter names. The parameter names are probably changing along with the other files, and that would break the build here. I'll pass the values by position instead. The slot after the input type gets null, which is probably the default value, then the placeholder text "Indique el nombre de la variable", the hint "Datetime_diff", the kind "Datetime", the list of allowed kinds, and parentEvent. The risk is the order. The placeholder, hint and kind are all strings, so swapping two of them still compiles and fails silently. I'll check the constructor signature carefully. A test should confirm that the ReturnArgument template exposes exactly those values on the matching properties, together with the full kinds list and the parent event.

Related work, the DLL path: Path.Combine currently receives the literal @"bin\debug\net8.0\". That mixes backslashes and a lowercase "debug", which fails on case-sensitive filesystems. It should be split into the segments "bin", "Debug" and "net8.0", both when creating a new reference and when updating one.